In the Timberman bar logic, the local variable holding the tween length is called `target`. That reads like the value the bar drains toward, when it is really the number of seconds the drain takes. Rename it so the code says what it holds, with no change in behaviour, so readers stop misreading the tween call.

Right now the code computes `(bar.precentage * decreaseBarSpeed) / 100` into a float named `target`. It then passes that float as the fourth argument of `DOTween.To(getBarPrecentage, setBarPrecentage, 0, target)`. The real end value is the literal 0 just before it, and the fourth argument is the duration. The comment above already explains it as seconds: percentage 50 with decreaseBarSpeed 10 gives 5 seconds. So the name conflicts with both the comment and the tween's parameter order. I am renaming it to `duration`, which matches that comment.

This is a local-only rename. The expression, the linear ease, the `TweenDone` callback and the branch-count check after it all stay as they are. I will also check that `target` is not used again further down in this method before I change it. There is nothing new for a test to pin down apart from the existing behaviour: the bar still reaches 0 after a duration proportional to the remaining percentage.